The code is full of redundant `.ToString()` calls on values that are already strings. They include the setup screen's blocked-extension display, startup paths, folder-dialog paths and split command-line parts. They add noise and hide intent. Clean them up across both projects without changing what users see.

Right now the setup info screen takes `Globalspace.Soft_Global.User_UnAllow_Ext`, calls `.ToString()` on it, then rewrites pipes to semicolons and dots to `*.`. That shows a stored list like ".exe|.bat" as "*.exe;*.bat". The field is probably already a string, so the `.ToString()` returns the same instance and does nothing. The same pattern appears elsewhere: `Application.StartupPath`, `folderBrowserDialog1.SelectedPath`, elements of `Split('|')` arrays, and parameter values bound to OleDb commands. I'm dropping the call everywhere rather than wrapping values in `Convert.ToString`, because that would change null handling and keep the clutter.

On edge cases: if `User_UnAllow_Ext` were null, the old code would already throw on `.ToString()`, and now `Replace` throws instead, so behaviour is unchanged. If the field turns out not to be a string, the build will fail and tell me so. A test should pin the displayed text for ".exe|.bat" to "*.exe;*.bat". The update/updated argument parsing should also still match "UPDATE" and "UPDATED" exactly.